When an underlay is changed after the command that selected it has already ended, the contextual tab's binding info never learns about it. A plugin that sets an underlay's Fade in its own transaction, from a CommandEnded handler, leaves Application.UIBindings.BindingInfo.CurrentUnderlay reporting the old value. The tab should track the selected underlay whenever its object is modified in the current document's database, not only around command boundaries. This matters because anything reading the binding info, or the ribbon built on it, otherwise shows stale underlay properties until some unrelated command refreshes them.

The document event wiring attaches and detaches a fixed set of document-level handlers, such as LispWillStart, LispCancelled and LispEnded, along with the command events. All of them fire because a command or LISP call is running. A modification made once the command has finished, through a plain transaction, raises none of them, so whatever feeds CurrentUnderlay is not told to re-read the object. The database is the one place every change passes through, so I will also subscribe to curDoc.Database.ObjectModified and forward it to the existing OnObjectModified path. That way the contextual tabs see a change however it was made. Another command or idle hook would still miss changes made from plugin code between commands.

Attach and detach have to stay symmetric. If I add the subscription in the attach routine without removing it in the detach routine, switching documents would leave the old database still driving the tabs. The detach comment currently says "all seven handlers". That count stops being right once a database handler joins, so I will reword it to "all its handlers". The early return for a null document stays as it is. The comment also says a document without a database returns false with its handlers left subscribed, and I should check that the database case is really guarded before both new Database lines run.

In the test I add a FADE command. It adds a DwfReference, makes it the implied selection, and in a one-shot CommandEnded handler unsubscribes itself, opens the underlay ForWrite in a transaction, sets Fade to 60, commits, and then prints CurrentUnderlay.Fade. The assertion "|faded 60" pins down that the database event reached the tab after the command had ended. FADE goes last in the script so the earlier assertions keep their meaning.

There is one snag in the test source. The helper U opens the object ForRead and never closes it, so the reference stays open. That probably interferes with a later ForWrite open of an underlay, and it leaks opens in any case. I will have U close the DBObject before casting and returning it. The existing checks only read properties off the result, so they should behave the same.